Redundant casts in the Drafter dockable pane code add noise and trigger analyzer warnings. Examples are casting the pane to a FrameworkElement it already is, and casting an Element to Element before converting it to ElementType. The casts should go so the code reads plainly, with behaviour unchanged.

In SetupDockablePane the pane assigns itself to data.FrameworkElement through "this as System.Windows.FrameworkElement". Since the class is the pane's content, it probably already derives from FrameworkElement, so the as-cast only restates the static type and can never yield null. Further down, vElem is already typed Autodesk.Revit.DB.Element. Casting it to Element again before the "as ElementType" does nothing. The surrounding "is ElementType" check already guarantees the conversion succeeds. I drop both casts instead of turning them into hard casts or adding null checks, because neither path can change type or nullness.

Other files get the same cleanup, such as Family to Element, XmlElement to XmlNode, and the ObjectId indexer results. I keep only the casts the compiler needs, like the LayerTableRecord cast on GetObject. No test should see any difference. A build with the redundant-cast analyzer reporting nothing here is the useful check.